The five extended order-duration values (GoodTillDateTime through NextMarketWideTradingSession) appear to share numeric values with the standard durations, so they are probably indistinguishable when stored, compared, switched on or named. Each should have its own value that follows the standard set.

In this enum, the extended durations have no explicit values. They come right after the alias DURATIONDAY = DurationDay, so C# numbers them DurationDay + 1 onward. That probably lands on values already taken by the standard members, likely SimpleGoodTillCancel or its neighbours. If so, GoodTillDateTime compares equal to a standard duration, Enum.GetName may return the wrong name, and switch code cannot tell them apart. Putting the new members in a different position would still leave them counting from whatever member comes before, and hard-coded literals would drift if the base set changes. So I anchor each one to SimpleGoodTillCancel + 1 through + 5, which keeps them in a block of their own.

This only works if SimpleGoodTillCancel is the highest standard value. I still need to check that, and also whether any standard member or alias already uses the values just above it. Stored values, serializers and switch mappings elsewhere probably depend on the old numbers and need a look. A test should confirm that every member's numeric value is distinct and that each name maps back to itself.